In the contract search popup, when I type a few letters and press Down to walk to an entry near the bottom of a long list, the list scrolls as expected. But as soon as the popup is repainted, for example because another window uncovered it, the list jumps back to the top and the highlighted entry is scrolled out of sight. The list should keep its scroll position across repaints, both vertically and horizontally, so the user does not lose their place while picking an instrument.

The list control's PnlShow_Paint recomputes both scroll bars on every paint by calling SetHScrollBar and SetScrollBar. Its own comment says SetScrollBar sets offsetY to 0 each time, and SetHScrollBar does the same for offsetX. So any paint of pnlShow, not just the first one, throws away the scroll position the keyboard or mouse had set, and drawing restarts from the top row. That is why paging down to the last entry and then uncovering the popup snaps it back to the top.

Recomputing the bars on paint is reasonable, because the item set or panel size may have changed. I want to keep that and only save offsetY and offsetX before the two calls, then put them back. I should not just assign the old offsets directly, since the new range may be smaller and the old value could be out of bounds. Instead I push the old value through scrollBar.SetValue and read back BarValue, which is probably clamped to the new range. I also copy it into LastMouseSelectValue so the next mouse drag starts from the same place. This is only done when a bar is visible. When a bar is hidden, the zero offset from the reset is right, because everything fits. The horizontal bar gets the same treatment through scrollBarHorizon.

The test adds twelve ss instruments and opens the search with "s". It presses KEYDOWN until the last entry is selected and asserts that offsetY is greater than 0. It then forces pnlShow.Refresh() and asserts that offsetY is exactly unchanged. Cleanup in finally closes the popup so other tests are not affected.